The pack/unpack round trip is tested twice. A plain-project test covers an attached document and unpacking under a new name. A separate designer test only checks that the designer comes back. I want one end-to-end test that packs a designed project with an attached document, unpacks it under another name, and confirms the name, the document and the designer all survive. The overlapping test should go.

Today this file has a test that builds a bare "Door" project in _dir. It writes note.txt, attaches it to a new variant "V1", saves, and packs with CmdPackProject(_dir, null). It checks that PackedProjectFilePath is Door.hxzproj. It then unpacks with CmdUnpackProject under the name "Door2" and checks two things: that ExtractedProjectPath ends in Door2/Door2 with the project extension, and that AttachedDocs/note.txt still reads "note". The designer test in PackProjectCommandTests does the same pack and unpack but passes a null name and attaches nothing. So renaming and attached documents are never checked on a project that has a designer.

Rather than keep both, I'm folding the attached document and the rename into the designer test and deleting this one. The richer fixture proves everything the bare one did, and there is one less place to maintain. In that test the note file sits beside the harness directory (h.Dir + "-note.txt"), so it needs try/finally cleanup. It also has to be attached to h.Variant before Lock and SaveProject, or it won't be in the package. The test should pin down four things: PackedProjectFilePath equals PH.hxzproj, the extracted path uses "PH2", the attached document's content survives under AttachedDocs, and the unpacked project still opens with its designer. The standalone Zipper tests in the writer tests can probably go too, since this round trip exercises packing and unpacking. Compress64/Decompress64 would then lose their direct test, which is worth a look before dropping it.